When I move an anchor point of a Bezier spline, its neighbouring control points stay where they are, and the curve's shape near that anchor gets distorted. Moving an anchor should carry the controls on either side of it by the same offset, the way moving a regular point already drags its handles.

Right now the method that reacts to a point being moved calls TranslateHandles only when the point's type is PointType.Point. Inside TranslateHandles, a neighbour at index − 1 or index + 1 moves by the translation only if its type is PointType.Handle. So a Bezier anchor never triggers the translation. Even if it did, its neighbouring controls (and biarc tangent points too, probably) are not typed Handle and would not follow.

My fix has two parts. I'll extend the trigger to PointType.Anchor. Then, inside TranslateHandles, I'll move any neighbour whose type differs from the moved point's own type, rather than only Handle neighbours. That covers handles, Bezier controls and tangent points in one rule. I still need to check that no spline places two points of different "primary" types next to each other, or this would drag one along unintentionally.

The index 0 and PointCount − 1 bounds stay as they are. The test helper should now set points without side effects and then refresh the spline once. A new test should move anchor 3 sideways and check that points 2 and 4 shift by the same offset.